The sound-effect factory cannot pick a random variant for four kinds of impact sound. Whenever gameplay asks for a random ricochet, enemy hit, bullet whiz or explosion sound, the call throws a not-implemented exception, so any shot, hit or blast crashes the game. Each of these calls should instead return a valid sound id, chosen at random from that category's variants, which are already defined as sound classes: six ricochets, three enemy hits, four whizzes and three explosions. The chosen id must be usable just like the single-sound ids the factory already hands out.

Today the factory registers each sound class in AddGameClass, which stores the returned id from PushClassLink in a public static int such as ID_SFX_CAR_LAND or ID_MUSIC_BOSS. The four random getters, getrandomRicochet, getrandomEnnemyHit, getrandomWhiz and getrandomExplosion, just throw NotImplementedException. The variant classes exist (SFX_AMMO_RICOCHET_1 through _6, SFX_ENNEMY_HITED_1 and _2 plus SFX_ENEMY_HIT3, SFX_AMMO_WHIZ_1 through _4, and SFX_EXPLOSION1, SFX_EXPLOSION2 and SFX_EXPLOSON_BIG), but nothing registers them as a group, so there is nothing to pick from.

I could add a static id field for every variant and switch on a random index, but that is sixteen fields and four switches that would need editing whenever a variant changes. Instead I'll have a small private helper push several classes in order and collect their ids into a UnityScript array. I'll store one static array per category and have each getter return a cast of Utils.PickRandomIn on it. A UnityScript array fits because the project already passes them around, and PickRandomIn probably accepts one; I still need to confirm its signature and that it returns the stored value, not an index.

The arrays are static and only filled when AddGameClass runs on an instance. A getter called before the factory is built would hit a null array, so I need to check where that instance is created relative to the first shot. The helper has to register the classes exactly once, in a fixed order, so the ids stay stable. A test should build the factory and then call each getter many times. Every result should be one of that category's registered ids, the calls should never throw, and over the run every variant should come up at least once. It is also worth asserting that the explosion pool holds exactly three ids and the ricochet pool exactly six.